The ProductStart block tests are slow and fragile. The helper that renders every block always supplies the maintenance address, so each test must wait for the sale system's answer on maintenance and a further render before it can check anything. That wait has a fixed timeout, so a slow stub fails tests that have nothing to do with maintenance. I want blocks in these tests to be ready as soon as they are rendered. Only the test for the maintenance notice should involve the maintenance answer, and it should still check that the notice appears and the inputs go away.

Right now the Block helper passes three addresses to every block under test: model search, offer start and maintenance from the stub, plus the sale process JSON. Because the maintenance address is always there, the block asks the stub about maintenance and renders again once it answers. That answer cannot arrive before Render returns, because its continuation waits for the renderer. So the helper notes RenderCount and blocks in WaitForState until the count goes up, with a timeout of five seconds. Every test pays for that round trip, and any test that checks nothing about maintenance can still time out on it.

The component treats a missing maintenance address as "sales open". I take that from how the block is expected to behave and will check it in the component before relying on it. If it holds, the cleaner fix is to stop passing WinsureMaintenanceApiUrl by default and let the one test that needs it add it through the existing `more` hook. I could keep the address and just make the wait shorter or more tolerant, but the test would still depend on timing for something it does not care about. Leaving the address out makes the default block synchronous, so I can drop the RenderCount bookkeeping altogether. I also update the helper's summary to say why the maintenance address is left out.

ProductStartKompact_shows_the_maintenance_notice_when_sales_are_closed, using sale process 105, now passes the maintenance address itself. It has to wait for the notice, so I wrap the "Pågående underhåll" check in WaitForAssertion. The text "Just nu kan du inte räkna på våra försäkringar" and the empty list of inputs can then be checked directly, because the render that shows the notice also carries them. Other tests that relied on the post-maintenance render probably just see the open state now, which is what they assumed anyway. I should still scan them for any that expected maintenance behaviour without opting in.